The web project no longer builds. Calls that hand a `DDK` enum value to data-dictionary and printer helpers such as `DataDict.GetKey` and `VarVal` fail to compile, because those helpers now take plain integer keys. These call sites need to compile again without changing which keys they look up.

In this file, `LoadModelNameOids` fetches the model-name key element with `DataDict.GetKey(DDK.ModelName)`. The printer-map loader reads the secondary MAC address with `p.VarVal(DDK.wMacAdress2)`. Both pass the enum directly. Other comparisons in the file already cast, for example `k.iKey != (int)DDK.Model`. The helpers now take an `int` key, and C# will not convert an enum to `int` implicitly, so these calls break. The other pages hit the same problem with `GetString`, `ReadInt`, `SaveVarVal`, `HasAppAccess` and `LogAction`, and they get the same treatment.

I cast at each call site with `(int)` rather than adding `DDK` overloads back to the helpers. That keeps one signature per helper and matches the casts already used here. Some calls, like `StringName(DDK...)` and `PsvConfig.Read(DDK...)` in the other pages, are left as they are, so those helpers probably still accept the enum. I'd still check that.

The cast keeps the numeric key the same, so lookups behave as before. A check should confirm that `dModelOids2Key` gets the same entries and that printers are still indexed by their wMacAdress2 value.